In-game, nothing opens the VIP panel: the test can only reach it by toggling GameObjects directly. Players need a way to open it from the character screen and, on closing, return to that screen. The test should show the panel is reached and left the way a player does it, and that it refreshes when reopened.

Today the VIP test hides any live VipSystemPanelLogic instance and switches the "VipSystemPanel" object on by hand. To check the refresh after an upgrade, it flips the object off and on again. That skips the real path. The scene wiring only hooks CloseBtn to Invoke_CloseVipinfoPanel, which calls BringLastPanelIn, and nothing pushes a previous panel first. UILogic's name map also lacks an entry for VIPSYSTEM_PANEL, so BringIn can't show it.

I'll add an open handler on the panel. It pushes the current panel name, brings in VIPSYSTEM_PANEL and plays the button sound. I'll wire it to CharacterPanel/VipBtn and register the panel name in UILogic. Pushing rather than hard-coding CHARACTER_PANEL lets close return wherever the panel was opened from. The test should open from CHARACTER_PANEL by tapping VipBtn, buy the upgrade, and tap CloseBtn. It should then assert that CurPanelName is CHARACTER_PANEL again and tap VipBtn a second time. That reopen must show the platinum text and the level-1 effect, which pins down that re-enabling refreshes the panel.